The about box can't show a component's associated files, because the collected component info only lets callers add them, never read them back. Also, when a main component is present, the system info progress doesn't finish exactly at complete. Both should work properly.

Today the component info class in SystemInfoManager collects associated files through AddAssociatedFile into the associatedFiles ArrayList. Nothing exposes that list, so the new about box code cannot read it. That code wraps each builder component, including the MainComponent, into its own entry that keeps associated file lists. I'll add a plain accessor that returns a string array copy via ToArray(typeof(string)). A copy keeps callers from mutating the internal ArrayList, and handing out the ArrayList itself would leak it. An empty list should give an empty array, not null.

In GetFormattedInfo, OnReportQuantity is given only the normal plus advanced counts. The main component is handled as a step as well, so the total is probably one short and progress doesn't end at 1. I'll add one when _mainComponent is non-null. A test should check that the reported fraction reaches exactly 1 with and without a main component.